Each payment plugin reads its configuration through its own setting names, so the same idea appears under many labels: the transaction timeout, the surcharge switch, terminal and merchant identifiers, and so on. The EFTPos NZ request builders still ask for their own timeout and surcharge settings. The shared list of setting kinds is being reduced to one common vocabulary, and every plugin needs to read the common entries. Without that, the plugins will not build against it, and the same option stays scattered under several names. All request types must keep sending the same timeout and surcharge behaviour.

Every request builder in this class gets its timeout from the settings service with ss.GetValueInt(SettingType.TransactionTimeout). That covers purchase, refund, signature verification, reprint, Z report, cancel and ping. The purchase and refund builders also read ss.GetValueBool(SettingType.SurchargeEnabled). These are the only settings lookups in the parts I'm changing. Everything else in the builders is left alone: the transaction id, the request type codes such as REF, SIG, SET, CAN and POL, the cashback and "CSH" handling, and the random digits used for reprint and ping ids.

The need comes from the shared SettingType enum. It is moving from names chosen per plugin to one common set. The Apex, Moneris and Ixdara plugins are being moved over in the same way: their various timeout keys all become TimeoutValue, and names like StoreId and TerminalId become MerchantID and TerminalID. In that scheme, this plugin's TransactionTimeout maps to TimeoutValue and SurchargeEnabled maps to EnableSurcharge. Once the old members are gone, this file won't compile until it uses the new names.

The enum itself suggests two ways to avoid touching callers. One is to keep the old members as aliases with the same underlying values. The other is to add a small mapping inside this plugin. I'm not doing either. Aliases would keep two names for one setting alive indefinitely, which is exactly the scatter the consolidation is meant to remove. A per-plugin mapping would hide the shared name from anyone reading this code. Switching each call site directly is mechanical and keeps the read types the same: int for the timeout, bool for the surcharge flag.

The edge case I need to look at is stored configuration. If settings are saved or defaulted by enum name rather than by numeric value, an existing install with a timeout saved under the old key might come back with a default or zero timeout after the rename. I still need to check how the settings service persists and resolves keys, and whether a migration or default definition has to change with it. Every builder here uses the same timeout setting, so a wrong value would affect all request types at once, including ping and cancel. Beyond this file, the other plugins, any settings definition or UI lists, and any tests that use the old enum members all need updating too. The logging level names are also changing elsewhere, so I'll check for any logging calls in this plugin.

A test should build each request type with a fake settings service that answers only the new keys. It should assert that the timeout value appears where it did before. For purchase and refund, it should confirm that toggling the surcharge setting changes the output exactly as the old flag did. A fake that fails on any unexpected key would also catch a builder that still asks for a removed name.